Soft-edge wipe settings don't survive a move between machines with different regional settings. A radius saved where the decimal separator is a comma comes back wrong, or fails to load, where it is a point. Saved files should load the same everywhere, including files already written with a comma. Separately, a soft band that starts above the top of the frame fades with the wrong profile at its clipped top end.

Today SaveConfiguration writes _Radius with plain ToString(), and LoadConfiguration reads it with Convert.ToDouble. Both use the current culture, so a file written as "2,5" under a comma culture is misread under a point culture, where the comma is probably taken as a group separator. I'll make the writer use the invariant culture so new files always get a point. A pure invariant read would break existing comma files, so the reader first turns any comma into a point, then parses invariantly. Without a format string, ToString emits no group separators, so the replacement shouldn't mangle our own output. The same save/load pair exists in the sibling wipe plugins, the blur plugin's BlurRadius, and the ant plugin's two numeric settings. They all need the identical treatment so the formats stay consistent.

The other bug is in the easing at the clipped start. _Min divides (_From - _HardEdgeFirst) by the band length. When the band hangs above the frame, _From is smaller, so the fraction comes out negative, and the curve starts before 0 instead of partway along. It should be (_HardEdgeFirst - _From), matching how _Max measures inward from _To. The same sign slip appears in the sibling wipes. Tests should pin three things. A radius must round-trip under a comma culture. Both "0,5" and "0.5" must load as 0.5. And the start calibration for a band running from -20 to 80, clipped at 0, must equal Sin(0.2), with an unclipped band giving Sin(0).